String-typed values are misdescribed wherever the code asks for the Java class of a string. This affects the SOAP stub's operation and parameter descriptors for callRuleWithoutParams, callRule and test. It affects the fallback conversion of call results, the STRING rule type, the report-parameter type check and the reflective lookups of setEndpointAddress. As a result, string parameters and results may be mapped to the wrong class, string report parameters may be skipped, and method lookups may fail. Every place that needs "the class of a string" should get the real java.lang.String class.

Right now the generated SOAP stub builds its OperationDesc entries from class literals written as ClassLiteral<global::java.lang.String>.Value. That covers the eight string ParameterDesc objects for callRuleWithoutParams and callRule and the setReturnClass calls for all three operations. Each result-unwrapping method also passes the same literal to JavaUtils.convert when the direct cast to System.String throws InvalidCastException. The params argument of callRule already uses ClassLiteral<string[]>.Value and lines up with the mapping registered in the constructor, so the scalar string cases are the inconsistent ones.

I think the cause is that in this runtime a Java string is a plain .NET System.String. The java.lang.String name on the .NET side is probably only a helper type, in the same way that java.lang.Object here carries instancehelper_ methods such as instancehelper_getClass. A class literal taken from that helper type is then most likely a different Class object from the one the Java side reports for a real string. So Axis would be told the parameter and return class is something other than the string class. The conversion fallback would also aim at the wrong target. The same mismatch would explain other symptoms. The isAssignableFrom test in the report code would not match string-valued parameters and would fall through to later branches. getMethod("setEndpointAddress", ...) would search for a signature that takes the helper type and would probably not find the real method.

The fix is to use ClassLiteral<string>.Value everywhere a string class literal is meant. It is the natural counterpart of the existing ClassLiteral<string[]>.Value usage, and it names the actual runtime type of the values that flow through these calls. I could resolve the class by name at runtime with Class.forName("java.lang.String") or take it from a string instance with instancehelper_getClass. Both would work, but they add lookups and string constants where a compile-time literal already does the job, and they would look unlike the rest of the generated stub. Changing the return casts is unnecessary, since they already cast to global::System.String.

This is not confined to the stub. The same literal appears in the reflective setEndpointAddress lookups in two rules classes, one written as ClassLiteral<String> and one as ClassLiteral<java.lang.String>. It also appears in the STRING entry of DRADETECRuleType and in the report-parameter branch that calls variant.getString(). All of these should switch together so that string classes compare equal across the code. I should also search the project for any remaining ClassLiteral<java.lang.String> or unqualified ClassLiteral<String> that resolves to the helper type. The other literals here, such as java.lang.Double, java.lang.Long, java.util.Date and java.lang.Boolean, are a separate question I am not changing, but they probably deserve a look for the same kind of mapping.

There are some edge cases. The InvalidCastException fallback only runs when the result is not already a System.String, so it now converts to the correct class instead of to a type that no string can satisfy. The DRADETECRuleType ordinal and label stay as they are and only the class changes. If any code compared a class against the old helper-type literal, those comparisons will change outcome and need checking.

A test should check that ClassLiteral<string>.Value is the same object as the class returned by instancehelper_getClass for a string, and that its name is java.lang.String. It should check that the STRING rule type's class isAssignableFrom a string parameter's value class, and that the report code takes the getString branch for it. For the stub, it should check that the parameter and return classes of all three operations equal that same literal, and that resolving setEndpointAddress by reflection succeeds.